The home and choose screen tests each build their own copy of a small helper that creates a named GameObject under a parent and attaches components. The same helper probably sits in other test classes too. It should live in one shared place so scene-building stays consistent across the tests and fixes only need making once.

HomeTests defines a private static Obj(name, parent, params Type[]) helper. It creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and adds each component type. Other test classes in Game.Tests probably carry near-identical copies, which invites drift. I plan to move Obj into a shared static class, SceneKit, and pull it in with "using static Game.Tests.SceneKit". Every existing Obj(...) call site then compiles unchanged. I prefer this over putting the helper on the EngineTest base class because it is a pure scene-construction utility with no dependency on test state, and a static import keeps call sites unqualified.

Click stays local for now, since it goes through Host, which looks like per-test state. The shared Obj must keep the exact semantics: a null parent leaves the object at the root, and SetParent uses false for worldPositionStays. The other test files that had their own Obj copies need the same removal and import. The existing home tests passing without edits is the check that the behaviour is preserved.